The search panel in the sale order bill view animates its height badly when it expands. If no explicit Height is set, the animation has no real start value. If a fixed Height is set, the panel cannot grow to fit its content. It should animate smoothly from its current on-screen height to the height its content actually needs.

Right now the storyboard's DoubleAnimation runs From searchPanel.Height To searchPanel.ActualHeight. When Height is unset it is NaN, so the animation starts from nothing real. When Height is set, ActualHeight is laid out against that fixed value, so the end value is capped by the very Height we want to grow past. Neither bound describes "where the panel is now" or "where its content wants it to be".

I'll take the start from ActualHeight, which is always a real laid-out number. Then I'll clear Height to NaN and call Measure with the current ActualWidth and unbounded height. After that, DesiredSize.Height is the content-driven target. Reading ActualHeight before clearing Height does not matter, because neither clearing Height nor calling Measure changes ActualHeight. The surrounding storyboard setup, acceleration and deceleration ratios stay the same. It still needs a check how the storyboard targets the property, and whether the animation's end value holds once it completes. A test should confirm that the panel starts at its displayed height, whether or not Height was set, and ends at the content's desired height, not at a previously fixed one.